The material order code still reaches the job status values through the MaterialJob class. Other code is moving shared status and type values out of individual classes into common types. This file has to follow that move so it keeps building. The order summary must not change in behaviour: dispatched and completed quantities per order item, and the payment total for an order, have to come out exactly as they do today. These numbers feed what users see on orders and what gets charged, so any drift would be a real error.

Two places in this file use the job status values. The first builds each order item's quantities. It sums Qty over the item's MaterialJobItems whose job is Pending and not deleted to get the dispatched figure. It sums QtyRecorded over items whose job is JobCompleted and not deleted to get the completed figure. The second computes the order's payment total. It takes the in-memory MaterialJobs, drops deleted ones and those whose status is JobConverted or Pending, and sums PaymentTotal, counting a null as 0. All four casts go through the nested MaterialJob.JobStatusType.

The status values now belong in a shared top-level JobStatusType, in the same way image kinds are being gathered into StoreType elsewhere. So I point both spots at JobStatusType directly. I am not keeping a forwarding nested enum on MaterialJob, because two spellings of the same statuses would drift apart.

Status is stored as an int, so the members of the shared type must keep the same numbers as before. If Pending, JobCompleted or JobConverted shifted, these sums would silently change. That needs a check where the type is defined. Bringing the shared types into scope also probably makes the bare name Material ambiguous between the database layer and Zalronia.Core.Modules. I pin it to Zalronia.Core.Modules.Material with a using alias, which is narrower than renaming every use. The rest of the file still needs a look for other ambiguous names. A test should fix the dispatched and completed quantities when jobs sit in mixed states, including deleted ones. It should also fix the payment total when the order has converted, pending and null-PaymentTotal jobs.